On the validation tab of the darken-ratio window, the table does not reliably hold one row per light and channel after clicking the validation buttons. Repeated clicks, or switching between the two buttons, should leave exactly that set of rows each time, with no extra blank row for users to type into, and the "完成" message should still appear. The table is read as the result of the check, so stale, duplicated or empty rows mislead whoever reads it.

The grid on tabPage3, dataGridView1, lets users add rows, so it probably carries a trailing blank row that is counted with the real ones. The click handlers for button8 and button9 are probably asynchronous and may append to the table or leave it unfilled rather than replacing its contents. I will turn off AllowUserToAddRows in the designer, since the table is output only. Each fill must then clear what an earlier click left before writing one row per light and channel. I still need to check how the handlers build the rows and make them refill rather than accumulate.

The test needs to pin down the repeated case: click button8 twice and then button9, and after each click wait for the message box, check that it contains "完成", and check that the grid has 12 rows for the offline import. The await continuations are the awkward part. Mono's WinForms synchronization context posts to the thread that first used it, and tests run on several threads. So the test installs a small context that posts through the form's BeginInvoke, pumps Application.DoEvents until the message shows or a deadline passes, and restores the previous context in a finally block so that other tests are not affected.